In the example level, the objectives sit too far from the player's start point, and the tank turrets ride noticeably too high above their hulls. On the player tank the turret ring floats well above the body, and on the other tank the turret is also high. I want the objectives pulled in closer around the start and the turrets lowered so they sit correctly on the hulls. Right now the scene looks wrong and the layout feels stretched.

The level setup places the player tank at the origin. It then hands Director three objectives: objA at (-30, 45), objB at (0, 55) and objC at (30, 45). That is a wide spread for a small example. I'm tightening the layout to (-25, 32), (0, 40) and (25, 32). This keeps the symmetric arc in front of the player and shrinks both the width and the depth. The spawner positions at ±70 stay where they are, so enemies still come in from outside the objective area. The player tank's TurretRing sits at a local y of 2.5. The other tank's Turret sits at y 2. Both are too high for the hull, so I'm setting both to 1.5 for a consistent mount height.

Gun and Cupola are children of the turret objects, and Muzzle is a child of Gun, so they move down with them. Their own local offsets can stay as they are. I should check that nothing else relies on the old heights. Camera framing through camFocus, or any aiming and raycasting that reads absolute turret height, probably needs a look. A test should confirm that the three objective positions are the new ones and that both turret objects have a local y of 1.5.